The main window lets me schedule a shutdown, reboot, hybrid shutdown or wait at a chosen time, but there is no way to put the PC into hibernation. I want a hibernate button that behaves like the other action buttons. It should use the same chosen time and the same confirmation, so I can let a long job finish and have the machine hibernate instead of powering off.

Right now the form's designer code builds the action buttons Shutdown, Reboot, hybrid and wait, plus Check_prog and the chk_prog radio button. Each action button is wired to a click handler in the code-behind, and there is no hibernate option at all. I'll add a button named hibernate with the caption 休止状態. It gets size 92×23, sits at (127, 250) and has TabIndex 20. I'll add it to Controls, declare the field and hook its Click to hibernate_Click. The name matters because the tests find buttons through form.Controls by name. I still need to check that (127, 250) does not overlap an existing control in the 347×314 client area.

The designer change alone won't compile. I also have to write hibernate_Click in the code-behind. Rather than invent a separate path, I'll probably send it through the same helper that Reboot and hybrid use. That keeps the behaviour the same: it rejects a time that is not in the future, sends shutdown -a first, then schedules with -t and the number of seconds, shows the message and closes the form. Only the switch differs, which should be "h -f". The test that runs the Reboot, hybrid and hibernate buttons pins this down. It expects "shutdown -a" as the first recorded command and a second one starting with "shutdown  -h -f -t ". Note the double space, which matches how the other buttons format it.